Journal writing still lives on the database object, so the shutdown banner ("Program terminated") goes through BL.DB. Journaling is moving to its own manager on the business logic. The shutdown sequence should write the same banner lines through that manager, matching the startup banner and every other journal caller.

At shutdown, after GC.WaitForPendingFinalizers and before DeleteStartupCheckFile, the code writes a seven-line banner through BL.DB.JournalTime. The lines are blank lines, asterisk separators and the translated "Program terminated" text. Journaling is being pulled out of the database layer into BL.JM. JM's JournalTime takes the BLogic instance as its first argument, probably because it needs context that DB used to hold internally. The startup banner, the plugin callers, JournalHandler, and the BackupJournals and JournalOutput settings are all moving to BL.JM together.

I could leave thin forwarding wrappers on DB. That would keep two paths to the journal alive, so I am switching every caller to BL.JM.JournalTime(BL, ...) directly. The order and text of the lines stay exactly as they are, and the overload that takes only BL stays for the blank lines. It still needs a look whether JM can write once the database is being torn down this late in shutdown. A test should check that the termination banner reaches the journal unchanged and in the same order.